The panning and zooming code of the XY chart view is hard to follow because the chart members it depends on have meaningless names. The begin/end update counter that pan and zoom raise and lower under a lock, the touch-move X value used in direct pan adjustment, and the view's pan-cancel flag all read as opaque tokens. Anyone changing pan or zoom has to trace each name to learn what it means. These members should have descriptive names across the control, and pan, zoom and cancel behaviour must stay exactly as it is now.

In the XY view, panning and ZoomByMouse each raise a chart counter under a lock on m_chart.amxbh when they start and lower it at the end. The zoom path in another file compares the same counter with zero before it calls amxke, so amxke runs once per outermost operation. That counter is amxcr. The direct-adjust pan branch passes amxde twice into x_axis.angpp as the touch move X value. The pan-start routine clears analu, copies it into BeforePanningXYEventArgs.Cancel, runs the anaml handler, and stores the handler's Cancel value back into it. The logic is correct. The problem is that none of these names tells the reader what the member is for, and the comments carry all the meaning.

I plan to rename amxcr to m_iBeginEndUpdateCount, amxde to m_fTouchMoveX and analu to m_bCancelPanning. These are symbol renames only, done through the compiler's rename rather than by hand. The other choice would be more comments at each use, but the code already relies heavily on comments, and the names are what a reader sees everywhere else. Adding comments alone would leave the same opaque token in every other file that touches the counter. I am deliberately leaving amxbh, amxdc, anaml, angpp and amxke unchanged in this pass to keep it small. They can be named later.

The counter is shared, so every reader and writer has to move together. The zoom file increments, decrements and tests it. The Smith view's marker recalculation currently adjusts m_chart.Count around ValidRecalc, and I'm moving that onto the same renamed counter. The touch manipulation handler in the chart records the counter as previousUpdateCounter, and its neighbouring fields get descriptive names in the same sweep. I still need to look for any code outside the control that reaches these internals, such as tests using reflection or InternalsVisibleTo, because it would break on the old names. The increment/decrement pairing under the lock has to stay symmetric in every method. In ZoomByMouse the Escape check skips only ZoomRectangle, so the counter is still released.

Beyond a clean build, tests should check three things. First, after a mouse pan and after ZoomByMouse, with or without Escape, the update counter is back to its starting value. Second, nested zooms call amxke only once, when the count returns to zero. Third, a BeforePanning handler that sets Cancel still suppresses the pan, and a cancel from an earlier pan does not carry into the next one, because the flag is cleared before the handler runs.